Strand layouts come out wrong in two ways. When rows carry their own column spacings, each row gets the spacing meant for a neighbouring row, so strands are placed at the wrong horizontal positions. When a strand is mirrored to the opposite side of the matrix, the tube and group numbers are mixed up between the two sides, so strands get another strand's tube or group number. Each row should use its own column spacing, and each strand, primary or mirrored, should carry exactly the tube and group numbers found for its own matrix position.

Two independent bugs sit in the strand builder. In the two placement loops that walk `row` from `rowSpacing.Count - 1` down to 0, the code picks `rowColumnSpacings[row]` whenever that list is non-empty, and otherwise falls back to `columnSpacing`. The per-row list looks shifted by one against the row index. Row 0 should use the default `columnSpacing`, and row n should use entry n-1. I still need to check how `rowColumnSpacings` is filled to be sure of that offset. If it is right, the current indexing hands every row the spacing of the row above it, and may read past the end of the list for the top row.

The fix is to add `row > 0` to the condition and index with `row - 1`. Row 0 then falls through to `columnSpacing`. This happens in two nearly identical loops, and both need the same edit or the two paths will disagree. I considered padding the list at load time instead, but changing the lookup in place is smaller and keeps the fallback logic in one spot.

The second bug is in the opposite-side lookup. After `found` is set for the current position, `layoutEngine.bsg` is called again for the mirrored column, positive for locations 1 and 3 and negated for 2 and 4. That call writes its size, grade, pull and debond values into `opposite*` locals, but it still passes `ref tubeNumber, ref groupNumber`. So the mirror lookup overwrites the primary position's tube and group numbers. Whatever primary strand gets created under `if (found)` then uses the opposite position's numbers. The mirrored `CreateStrand` call reads `tubeNumber` and `groupNumber` too, so both strands end up depending on the order of the calls rather than on their own data.

I'll add `oppositeTubeNumber` and `oppositeGroupNumber` next to the other opposite locals, pass them to the mirror `bsg` calls, and use them in the mirrored `CreateStrand`. One thing still needs a look: whether these values should be reset on each loop pass, as with the other opposite fields. Tests should check three things: row 0 uses the default spacing, row n uses the nth per-row entry, and a matrix whose left and right halves have different tube and group numbers keeps each strand's own values.